In the roadside shop dialog, buying goods from a friend's or the bot's shop by clicking a cell charges the price and puts the goods in the player's stock, but the open dialog keeps showing the cell as it was. The same goes for other cells that get blocked while their request is pending or freed when the answer comes back. Until the dialog is refilled some other way, the grid shows stale state. The open dialog should redraw a cell as soon as its blocked state changes, so a bought cell appears sold right away.

Today the dialog builds the grid in FillCells. It clears the avatar controllers, removes the grid children and creates a view for each cell in shop.Cells, wiring the drop container to the RoadsideShopCellItem. Nothing subscribes to the cell's own Block event, so when a cell goes blocked for a request or is released by the server answer, the dialog does not react. A purchase then leaves the old cell view on screen. The test for friend and bot shops should check that the cell's RewardCellFriend object is active after the click, and that is exactly the redraw missing now.

I will subscribe to cell.Block where each cell view is created and refill the grid in the handler with FillCells. Patching only the single affected cell view might look cheaper, but FillCells already knows every view variant, friend and own, and it stays the one place that builds the grid. The cost of a full refill is a small grid, and the event only fires on block transitions.

Because FillCells runs again from inside the handler, the subscriptions have to be released on every refill. Otherwise each rebuild would add another handler, and one Block event would trigger several refills. So I will keep a list of the cells shown, and unlink them at the start of FillCells alongside ClearAvatarControllers and again in ClearDialog, so a closed dialog no longer reacts to cells that outlive it. Unsubscribing while the event is being raised should be harmless for a multicast delegate, but whether Block is raised with a null check still needs a look. The test pins that the bought cell shows as sold immediately after the click.